In Edit Course > Recurrence Rules, choosing Delete and answering Yes to the question still leaves the recurrence rule and its occurrences in place. Answering Yes should actually remove the rule and every occurrence that has no attendance, so the course schedule matches what the user confirmed.

Inside the delete-for-course handling, each occurrence with no arrival or departure status is passed to Occurrence.App.Delete, and the rule itself is then passed to RecurrenceRule.App.Delete, with its result added to the running result. Both calls pass false as the second argument. Occurrences that do have attendance take the other branch, where they are detached from the rule rather than deleted. The flag's exact meaning needs a look in the App layer, but it probably controls whether the delete is really carried out or saved. With false, the confirmed path probably behaves like a check, so nothing disappears even though the user said Yes.

The fix is to pass true in both Delete calls. The attendance check, the detach branch and the order stay as they are: occurrences are handled first, then the rule. The success message still depends on the client posting RecurDescription.

A test should create a course and save a rule with a begin date, an until date and ByDay values. It should check that occurrences are listed, then call DeleteForCourse with Confirmed set to true. It should assert that the action saves and that both the course's rule list and its occurrence list come back empty.